The 2D arc type is spelled `Arc2D`, while its siblings such as `Line2d`, `SegmentLine2d`, `Point2d` and `Vector2d` use a lowercase "d". The inconsistent name makes the geometry API awkward to use and discover. Callers must use the renamed `Arc2d` everywhere so the codebase builds and reads consistently.

In this edge class, the constructor builds `Geometry` from the bulge through `Arc2D.CreatorArc`. When that call returns null, the edge falls back to the normalized direction `(Next.Point - Point).Normal()`. `IsArc` tests `Geometry is Arc2D`, and the `Arc` getter unboxes with `(Arc2D)Geometry`. Once the type becomes `Arc2d`, every one of these references has to follow, or the file stops compiling. The same applies to the painting, offsetting, snap-tracing, section-tracking and DWG export code. In two of those, `DrawPolygon` also needs `Snow.Polygon` written out in full, probably because of a name clash that comes with the rename.

This is a straight identifier swap. I am not adding an alias or a wrapper, because keeping both names would leave the inconsistency in place. Behaviour must not change: the null fallback to a line stays as it is, and so does the throwing cast in `Arc` when `IsArc` is false. A test should pin down that a degenerate bulge still gives a non-arc edge with `IsArc` false, and that a normal bulge gives `IsArc` true with `Arc` returning the arc. The files not covered here still need a search for any remaining `Arc2D` references.